The generated serializer code writes field headers with raw numeric casts to the wire type, such as `(global::ProtoBuf.WireType)0` for field 1 and `(global::ProtoBuf.WireType)2` for the repeated card field. A reader has to remember which number means varint and which means length-delimited, and a mistyped number would compile without complaint. I want every header written with the named `WireType` members, so each field's encoding is plain at the call site. The bytes on the wire must not change, and neither should the order, the switches or the exception behaviour.

Today each write method in this file sends its field headers through `ProtoWriter.WriteFieldHeader` with the wire type given as a cast integer. Field 1, the command code, uses `(WireType)0`, as do the instance id (field 2) and the reward index (field 4). Each entry of `drawCards` goes out under field 3 with `(WireType)2`, bracketed by `StartSubItem` and `EndSubItem`. The mission notice writer uses the same `(WireType)0` form for its command code header. The code works, but the intent is hidden behind magic numbers.

The need is readability and protection against mistakes. In protobuf-net, wire type 0 is `WireType.Variant` and wire type 2 is `WireType.String`, the length-delimited type used for nested messages and not only text. Using the named members tells a reader straight away that the int fields are varints and the card entries are length-prefixed sub-messages. A wrong number in a cast compiles just as happily as a right one. A wrong name stands out in review.

I'm changing only the expression passed to `WriteFieldHeader`. Each enum member has the same underlying value as the integer it replaces, so the compiled argument and the bytes written are the same. Everything around it stays as it is: the header still goes out before the command-code switch, so an unknown code still throws after partial output. The instance id and reward index are still always written, zero included. Each card still gets its own field 3 header in list order, and `AppendExtensionData` still runs last. I'm not touching the hardcoded command numbers, such as 2900 for `C2GS_LOGIN_GAME_SERVER_REQ`. Those are protocol values and belong to the switch logic, so naming them is a separate concern. I'm also keeping the code generated-style with fully qualified `global::ProtoBuf` names rather than adding a using alias, to match what is already here.

The same cleanup is going on in the sibling serializer files. There, redundant casts such as `(object)created` passed to `NoteObject`, `(ProtoBuf.IExtensible)obj` passed to `AppendExtensionData`, and `((object)(instance)).GetType()` are being dropped, and their `WriteFieldHeader` calls get the same named wire types. For consistency I should also check the rest of this file for any remaining numeric wire-type casts or similar redundant casts beyond the hunks I'm editing. A leftover `(WireType)0` would undercut the point of the change.

Tests should pin down that the output bytes don't change. A good check serializes a card notice with a known command code, a zero instance id, three cards and a nonzero reward index, then compares the result to bytes captured before the edit. It should also read those bytes back to the same values. A mission notice round trip should do the same for its command code. One more test confirms that an unknown command code still throws from the writer.